The drone's beacon lamp is built from scattered hard-coded numbers: its warm colour appears three times, the 35 range and 2000 lumen brightness twice each, and the shared x/z centre of every beacon part and the dome height over and over. Retuning the beacon means hunting down every copy, and a missed one quietly leaves the dome tint, the light colour or a part's position out of step. Give the beacon's tuning values one authoritative home, matching how the other drone attachments are being handled, so they can be changed and checked in one place without changing how the beacon looks today.

The beacon setup builds a base plate, collar, stripe, dome, a cage of bars with a ring and cap, and a point light, all placed by literal numbers. The centre 0.013 and 0.017 in x and z is repeated on every part and on the light source. The dome and the ring share the height 0.392. The colour (1, 0.86, 0.62) is written separately for the dome's _UnlitColor, the Light component and the HDAdditionalLightData. The range of 35 appears on both the Light and the HD data, and 2000 lumen is set on the HD light and again in shownBrightness. Nothing ties these copies together, so an edit to one can easily miss the others.

The root issue is that the values that define the beacon are not named. I'm moving them into a dedicated rules type for the beacon, with the centre, dome height and size, cage top, bar count, cage radius, colour, range, lumens and fog dimmer. This follows the same pattern the pinger, loot x-ray and lightning rod are moving to, so the drone attachments keep one convention. I could use local constants at the top of the method, which the code already does in a small way with cageBottom and cageTop. That would not let tuning code or tests reach the values, and it would leave the beacon as the odd one out.

I'm only naming the values that repeat or that people actually tune. Plate, collar and stripe heights, bar thickness, cap and ring sizes, and cageBottom stay as literals, because each is used once and is purely cosmetic. cageHeight is still derived as cageTop minus cageBottom, so moving CageTop changes the bar length and centre the same way it does now.

There are some edge cases to watch. The bar angle divides 360f by the bar count. Because 360f is a float, this stays floating-point even if CageBars is an int, and the loop bound and the angle spacing now follow the same value. shownBrightness has to take the same Lumens value that is passed to SetIntensity. Otherwise Tick's skip-redundant-writes check would compare against a stale number and could skip or repeat the first brightness write. The cage radius has to stay outside the dome's radius, which is half of DomeWidth, or the bars would cut into the dome. Several comments hard-code numbers: the 0.039 dome radius, the 0.047 cage radius, the 0.406 bar centre, the shared centre, 2000 lumen, and the four bar angles. They still read correctly only while the rules keep the current values, so I should consider rewording them in terms of the names.

Beyond this file, the beacon rules type has to exist with values identical to today's literals, so the beacon renders exactly as before. Anything else that places or lights the beacon, such as placement checks or tuning code, probably should read the same values, and that still needs a look. The other attachments' rules types are separate and are not affected by this.

A test should check that the beacon constants equal the previous literals: colour (1, 0.86, 0.62), range 35, 2000 lumen, fog dimmer 0.40, centre (0.013, 0.017), dome at 0.392 with width 0.078 and height 0.092, cage top 0.446, four bars, radius 0.047. It should also check the invariants: cage radius greater than half of DomeWidth, CageTop above 0.366, and a bar count of at least one.